The test harness does not reliably launch the real OpenConnector3 program. Tests that talk to it over the command and monitor ports, including the new export checks, should always run against the OpenConnector3.exe built alongside the tests, whatever runner is used.

The harness builds a settings file with the web server, command and monitor ports. It then passes the quoted settings path to StartMono. The program path comes from typeof(Bridge).Assembly.Location. That ties the launch to wherever the runner loaded the assembly that holds Bridge. This is probably a shadow-copy or temporary folder, or possibly an assembly that is not the executable at all. A more careful lookup of Bridge's assembly would still inherit the same dependence on the runner. Instead, I combine AppDomain.CurrentDomain.BaseDirectory with "OpenConnector3.exe", which names the test output directory and the executable directly.

The catch is that the exe must actually be copied into the test output folder. I still need to check that the project reference does that, otherwise every test fails to start. The server side also needs the export handlers to close their writer before replying, so a test can read the finished file right after the OK response. The socket and port tests, and the new export tests, should pin down that the launched process answers on CommandPort.